The filter-field constructors use a different vocabulary in nearly every view model. The quotes list passes labelName, hasOperator, isEnabled, isFiltered and columnGroupName. The qualities list uses defaultIsActive and hasAdvancedFilter, trips use showAsCombo and showByDefault, and reservation rows use shouldIncludeExpression and showFilterInModuleBar. All of these describe the same few ideas. That makes the filter setup hard to read and easy to get wrong. The quotes list should use the same shared names as every other list, keeping exactly the same filters, labels, default states and groupings.

Right now the quotes view model builds its filter list out of FilterableViewField<QuoteItem> entries. Most of them are written with named arguments. labelName carries the localized caption and hasOperator marks the richer filter control. isEnabled says whether the field starts switched on. The StartDate entry also has an isFiltered lambda, so it only applies once a date is set. The complete and uncomplete entries share a columnGroupName of "HasRow". None of these names match what the other lists pass for the same meaning.

The root problem is drift, not a logic bug. Each view model grew its own wording for "display name", "shown as an advanced control" and "on by default". The same filter types are being aligned on one set of parameter names. That alignment includes FilterableField, whose callers in the qualities, trips and reservation-row lists move to isActive and isAdvanced. Once the constructor signature changes, every named argument here stops compiling, so this file has to follow.

The mapping I intend is strictly one-to-one. labelName becomes fieldDisplayName, hasOperator becomes isAdvanced, isEnabled becomes isActive, isFiltered becomes shouldRun, and columnGroupName becomes group. I am keeping named arguments rather than moving to positional ones. Several entries pass two or three booleans in a row, and positional false, true is exactly the kind of call that gets swapped silently. Named arguments also make any later reordering of the constructor harmless. I am not adding defaults or helper factories on top. The point is a shared vocabulary, not a new construction style.

A few spots need care. Every boolean value has to travel unchanged. The customer filter keeps isAdvanced true and the remaining date and id filters keep it false. The complete and uncomplete fields keep isActive false and the per-series fields start disabled, while everything else stays active. The "HasRow" string has to stay identical on both fields so they still behave as one group. The StartDate predicate still relies on shouldRun to skip itself while StartDate has no value. That guard sits outside the predicate, unlike the other date filters, which null-check inline, and it must not be lost. Two entries pass their predicate and caption by position, the name search and the status filter. The display name must still be the second parameter, or those captions land in the wrong slot without a compile error.

Alongside this, the using for ERP.Domain.Factories looks unused in this file, so I plan to drop it. The compiler will confirm whether anything still depends on it. The other callers of FilterableViewField and FilterableField across the project have to move to the same names in the same change. Those include the series-based fields added further down in this method, which I still need to look over. Any XAML or view code that binds to the old property names probably needs checking as well, if the properties themselves are renamed.

Since nothing should change at runtime, a test should pin down the observable filter setup for the quotes view. It should check the number of fields and each field's display text. It should check which fields start active, that only the customer field is marked advanced, and that the complete and uncomplete fields share the "HasRow" group. It should also check that the StartDate filter does not exclude any quotes while StartDate is null.